The benchmarking tool reports wrong elapsed times when a measured run crosses midnight. The duration comes out negative because only the time-of-day parts of the start and stop timestamps are compared. Its failure paths are also untidy. When generating insert.sql or inserting data fails, the open output file or log writer is left open. When connecting fails, the database connection is left open. When emptying the tables fails, nothing is shown to the user at all. Measurements should be correct whatever the clock time, and every failure should release what it opened and tell the user.

Right now the timing blocks set timeItStarted and timeItStopped from DateTime.Now. They then compute totalTime as timeItStopped.TimeOfDay minus timeItStarted.TimeOfDay. One of these blocks even carries a comment admitting that a run past midnight gives a negative result. That value goes to the console and to the writer as totalTime.TotalMilliseconds. The cause is simply that the date is thrown away before subtracting. Subtracting the two DateTime values directly gives a TimeSpan that stays correct across the day boundary. That is the smallest fix, so I'll use it in all three places that use the TimeOfDay pattern and drop the outdated comment. I'm not switching to Stopwatch here. It would be more precise, but it would mean restructuring every measuring loop, and the fix only needs to correct the sign and magnitude. DateTime.Now can still jump with clock changes, but that is a separate matter.

The catch blocks store the exception text in temp and then show a MessageBox in Estonian. On the two insert.sql generators, the data-insert path and the per-table insert path, the StreamWriter (theFile or writer) stays open when something throws partway through. The file stays locked and the next attempt can't overwrite it. The connection routine likewise leaves its connection open on failure. I'll close each of these inside the catch, guarded by a null check, because the exception may happen before the object is constructed. Wrapping the whole body in using or a finally would be cleaner. But the success paths probably already close these objects themselves, and adding a finally would change that flow more than I want to now. Closing twice should be harmless for these types, but I need to check that each variable is declared outside the try so the catch can see it.

The table-emptying routine swallows its exception completely. I'll add a MessageBox that says emptying the tables failed, to match the other handlers.

Alongside this, the two places that open TableSelectForm and GenerateForm with ShowDialog should dispose the form afterwards, since modal forms aren't disposed automatically. For testing, I'd want a check that a duration computed from a start just before midnight and a stop just after is small and positive. I'd also force a write failure and confirm that the output file can be reopened afterwards.